When an attachment's supplier note changes, the note's attachments list does not refresh. The change notification for the note's collection is raised under the wrong property name. Raise it under the note's actual attachments property so bound views stay current.

OnRaiseParentCollectionChangeNotifications raises a collection-changed notification on two parents. One is the SupplierEntity, via _SupplierId. The other is the SupplierNoteEntity, via _SupplierNoteId. Both calls pass the name "SupplierNoteAttachments". The existing summary comment already notes a mismatch: the SupplierNoteId setter raises "NoteAttachments". So the collection on SupplierNoteEntity is probably called NoteAttachments. The notification sent to the note under "SupplierNoteAttachments" then reaches a name no listener watches, and the note's attachment list goes stale.

The fix is to pass "NoteAttachments" for the SupplierNoteEntity call and leave the supplier call as it is. I also trim the summary so it stops describing the old inconsistency. I still need to confirm on SupplierNoteEntity that the property really is NoteAttachments, rather than relying on the setter alone. A test should attach an item to a note, or move it between notes, and check that a change notification for NoteAttachments reaches the note. The supplier should still receive SupplierNoteAttachments.